When Rika is removed from Aira's party, the party-invite test checks only that her party id drops to zero. It never checks what she actually sees afterwards. Her party list should show that she is out of any party, so a stale member list on screen would go unnoticed today.

Right now ConnectedPlayerInvitesToTheParty has the other connection send PartyLeaveReq(102). It then plays until field.userData.currentPartyId is 0 and disconnects. The data side is covered, but the screen is not: Rika's client could still list Aira's party under 队伍 and the test would pass. I want to walk her UI the way a player would. She dismisses the notice with OK, since the message 已加入队伍 probably still sits on screen from the join. Then she opens the community menu, picks 队伍, and takes the first item of the SimpleButtonListMenu, which is 队伍成员. Finally the test plays until the screen's texts contain 还没有加入队伍.

I'm using Play.Until with pump() and not an immediate assert, because the list may load asynchronously. The existing helpers (ClickText, OpenCommunity, Screen, FirstItem) keep this in line with the other tests. One thing still needs a look: whether the removal notice is what the OK dismisses, or whether another dialog is in the way. I'll also extend the job comment to say the party list reads 还没有加入队伍.